After closing the Crop or Trim dialog with OK or Cancel, the main window no longer accepts input. The dialogs should close the same way the window's own close path does, so the main window is usable again after either button.

Today btnCancel and btnOK in frmCrop, and the matching handlers in frmTrim, stop the player and then call Me.Dispose(). Calling Dispose directly bypasses the Closing event. Whatever the form's Closing handler does, which probably includes giving input back to the main window, never runs on these paths. The handler is said to dispose the form itself, so switching these calls to Me.Close() keeps disposal and also runs that handler. The alternative would be to re-enable the main window by hand in each button handler, but that duplicates the Closing logic and is easy to miss. The catch branch in btnOK needs the same switch, or an error would leave the main window locked.

The player still has to be stopped before Close, so the comments should mention Close rather than Dispose. I should check that the Closing handler does not also stop the player in a way that conflicts. The tests for Trim and Crop should assert that main.Enabled is true once the dialog returns.